The simulated adapter answers address-control service requests wrongly. It matches the request under the old command name, and its reply carries the old port and sub-bus values. As a result, simulation-based tests and tools do not see the same adapter identity that real hardware reports. The simulator should recognise the address-control command, answer it the way the current protocol expects, and build its periphery identity registers without problems.

Right now the service-request dispatch matches ServiceRequestCommand.ActivateAddresses and sends those requests to ExecuteAddressControlCommand. That method replies with Port.RealTimeConnector and SubBus.None. The enumerations across TriaLink are being renamed and reshaped. Other simulation files are moving to Port.Dsp, to DeviceState.ReadyToSwitchOn and to new AxisEvent names, and the group manager now talks about SubBus.Local for a station on the local bus. The switch should therefore match ServiceRequestCommand.AddressControl. The response should say Port.Dsp, the same port the register-access responses elsewhere now use, and SubBus.Local, because the adapter itself sits on the local bus and is not behind a subordinate one. I keep the remaining response fields as they are: the command echo, HardwareId, the serial number and StationAddress.

The periphery register for 0x101 casts _hardwareRevision straight to TamValue32. Its type probably changes so that there is no direct conversion any more, so I cast through uint first. A test should send an address-control request to the simulated adapter and check that the response has the Dsp port and the Local sub-bus. It should also check that the entries at 0x100 to 0x104 still read back HardwareId, the revision, the serial number, the FPGA firmware id and the layout id.